The goblin attack state still refers to target, liveness, timing and damage fields that the shared attack-state base no longer uses, so it no longer lines up with the other attack states. It should use the base class's current fields again, so goblins can attack and deal damage.

GeBulinAttack still uses the old names. CheckTargetAvailable tests m_csUnit and m_csUnit_Unit.m_isAlive. AttackTarget stamps _enterTime. DelayAttack raises UnitBeAttacked on m_csUnit_Unit.MyModel. The base AttackState now holds target, vu (a ViewUnit), vb and lastTargetPos, and the attack cycle is timed from lastAttackTime. It also now holds _fMin and _fMax, filled from the model's Atk and MaxAtk in Enter and refreshed on each attack. MeleeAttack, PunchAttackState and RangeAttackState are moving to these same names, and I want this subclass to match them.

This is a rename only. The subclass should point at the base fields rather than keep copies of its own. Stamping lastAttackTime matters most: the base loop measures the attack interval from it, so setting a private timestamp would leave that interval unchanged. The 0.667 s callback keeps reading vu when it fires, as its comment says. If the subclass had its own _fMin/_fMax, those probably need to go so they don't hide the base values. I'll check that. A test should confirm three things: a living ViewUnit target passes the check and a dead one fails; each swing updates lastAttackTime; and damage falls within Atk..MaxAtk.